Renaming chart series from a list of names fails quietly when two series swap names, or when a new name matches one still held by another series. Renaming stops partway, the error is hidden, and the chart is left half-renamed. Renaming should work for any order, and failures should be reported to the user.

Right now the method loops over the first Math.Min(chart.Series.Count, seriesName.Length) series and sets chart.Series[i].Name = seriesName[i] directly, all inside one try with an empty catch. The series collection probably requires unique names. So if series 0 is renamed to the name series 1 still has, the assignment throws, the loop aborts, and the remaining series keep their old names. Nothing reaches the user.

My plan is to do it in two passes. First I record the old names and give each affected series a unique temporary name from Guid.NewGuid(). Then I assign the target names. That way a swap can never collide with a name that is about to be freed. If a target still fails, for example because it is a duplicate inside seriesName or matches a series beyond n, I catch it per series. I write the message to MainWindow.statusText and try to restore the old name, so that series does not keep a GUID. That restore can itself fail if another series has already taken that name, so I guard it separately. The outer catch also reports to statusText now.

Tests should cover:
- a swap of two names;
- duplicate target names (the later one keeps its old name and sets statusText);
- a seriesName array shorter than the series count.